Two bugs in the FSM manager. Changing to a state name that doesn't exist throws instead of leaving the machine with no current state. A network message delivered to the state that is currently running switches that state off, so it stops running. Both cases should behave sensibly: an unknown name leaves no state running and reports hash 0, and a message leaves the running state running.

In ChangeState, FindState returns null for an unknown name, and the code then reads currentState.nameHash without checking, so it throws. The existing comment already admits this. I want an unknown name to leave no state running. The hash should be 0 and still go out through actionStateChanged, so listeners learn there is no state. I'll guard with the Unity bool check on currentState rather than throw or ignore the call. A later StartFsm should then start again from the first state.

In the network message path, the state object is switched on so SendMessage can reach it, then switched off unconditionally. That also kills the state that is currently active. I'll record activeSelf before enabling it and restore that value afterwards, so inactive states go back to sleep and the running one keeps running. Tests should pin down that a message sent to the running wander state still lets it chase afterwards, and that ChangeState("") leaves currentState null and reports 0.